The listbar's serialization code is hard to read because the static lookup tables used during deserialization carry meaningless numeric suffixes: ms_deserializationHashTable57 in Item and ms_deserializationHashTable327 in the RenderProps class. The numbers say nothing, and they make the two classes look as if they share or coordinate on some global numbering when they don't. I'd like these fields to have a plain, descriptive name in each class, with no change in behaviour, as part of the wider tidy-up of unclear names across the listbar code.

Both Item and the class whose constructor is documented as the RenderProps deserialization handler use the same pattern. A private static Hashtable is filled lazily the first time a serialization constructor runs. It maps property names such as "Align", "TargetUrl" and "Text", or "BarWidth", "CellPadding" and "CellSpacing", to integer codes. Each stored entry's name is then looked up in that table, and the switch on the resulting int assigns the field. The only thing wrong is the field name. The suffixes 57 and 327 carry no meaning, and I can't tell why they are there, so they only add noise at the declaration, the null check, the assignment and the lookup.

I am renaming both to ms_deserializationHashTable. Each field is private and static inside its own class, so giving them the same name causes no collision. Item and RenderProps each keep a separate table with its own keys and capacity, 22 and 46 respectively. I considered more specific names like ms_itemDeserializationTable, but the enclosing class already supplies that context, and a uniform name makes the pattern easy to recognise across classes. Nothing about population, lookup order or the switch cases changes. The same readability pass renames the base renderer's o and m to writer and indentation. That makes the toolbar's RendererBase writer property redundant and conflicting, so it has to go, and any other references to the old names need updating. The compiler will catch any I miss.

Because this is purely a rename, the useful test is a round trip. Serialize an Item and a RenderProps instance with non-default values, deserialize them, and check that every mapped property comes back. The last keys in each table, "Text" at 10 and "CellSpacing" at 22, are good spot checks. Deserializing an Item before any RenderProps, and the other way round, should show that each class still builds its own table independently.